The mission upload code gives the fixed mission slots (home, takeoff, start/takeoff direction, landing) as bare numbers 0, 1, 2 and 3. Several files repeat them, and the landing-button logic tests currentWPIndex against a bare 3. Meanwhile the landing-center slot already has a named value. Readers have to guess what each number means, and the places that must agree on slot numbers can drift apart. I want every fixed slot referred to by name, the same way everywhere. Behaviour must not change: the same sequence numbers go to the vehicle. Small redundant casts and temporaries in the same code can be tidied at the same time.

The upload routine sends the fixed items in order, each through port.setWP, and stops on the first result other than MAV_MISSION_ACCEPTED. It sends home at sequence 0, the TAKEOFF item at 1, the start item at 2 and the land item at 3. The single-item updaters elsewhere send the start point to slot 2 and the landing point to slot 3 with literals too. The quick-button code checks currentWPIndex == 3 to spot the landing state, yet right next to it compares against KnownWpNumber.wp_landing_center. The project already names some slots and not others. That mix is what makes the numbers hard to read, and a change to one site could easily miss the rest.

My fix is to use named KnownWpNumber members for the four fixed slots: wp_home, wp_takeoff, wp_takeoff_direction and wp_landing. I cast them to ushort for setWP and to int where they are compared with currentWPIndex. I prefer this to local constants in each file. The enum is already the place where the landing-center slot lives, so putting all the slot numbers there keeps one source of truth. That matters because the sequence layout is shared. List points go to id + 4, and the sync check expects LineList.Count + 4 items on the flight controller.

The main risk is the values, not the syntax. wp_home, wp_takeoff, wp_takeoff_direction and wp_landing must come out to exactly 0, 1, 2 and 3, or the mission lands in the wrong slots. The vehicle would accept it and fly it without any error. I need to check the enum definition, and add or fix those members if needed. I also need to make sure the ushort cast on each member gives the same number the literal did. The negative-id path is different. It wraps through ushort to slots like 65532, and the comment pairs wp_landing_center with 65534. That path uses arithmetic rather than these members, so I leave it alone.

I am also doing some cleanup in the same code, and none of it should change behaviour. Methods that stored send_data16's result in a variable just to return it will return the call directly. In the engine-control command, param1 to param3 get their values without the (float) casts. That is only right if start_control, cold_start and height_delay are already float or convert to it implicitly, so I will confirm their types. The (int) cast on commandID for startLine and landLine goes only if commandID is already int. Some names are unclear or misleading, so I rename them. A StreamReader named writer becomes copyReader, should_armed becomes was_armed, NMSGtCount becomes wpCount, id1 becomes originalId, and a prefetcher variable named obj becomes prefetcher. Each rename has to cover every use within its scope.

Other places probably still use bare 0 through 3 as slot numbers. Examples could be download or compare paths, or other checks on currentWPIndex. I should search for them so the named values end up used everywhere, not just in these files. The log text "setWP(3)" can stay as it is. It is only a diagnostic string.

A test should confirm that the upload sequence still calls setWP with sequence numbers 0, 1, 2 and 3 for home, takeoff, start and land, in that order. It should also confirm that the start and land updaters still target 2 and 3. The land button's first payload byte should be 0 when currentWPIndex is 3 or the landing-center value, and 1 otherwise. A simple assertion that each enum member has its expected number would catch any drift in the enum itself.